Every failure path in the GSCtrl quote-loading code ends the process with a bare literal 7. That code is repeated in dozens of catch blocks across many files. Nothing in the code says what 7 means, and keeping the value consistent depends on every copy being typed the same way. I'd like these exits to use one shared, named failure code, so the meaning is clear where it is used and can be kept consistent in one place. Whatever launches the process tells this failure apart from a normal exit by the code, so the numeric value must stay 7.

In this file each data-loading or posting routine has the same catch-block shape: SetLanguageID, LoadFile, CheckCO, LoadCO, LoadQuoteNotes, the PostQuote* methods, LoadPaintNoteMap, the two LoadCUSTOMER blocks and LoadGSUserDefaults. In the else branch it calls ExceptionHandler.WriteLog with the exception message, the method name, "QSRC", notifyIcon1, sVNXFile and sPrintStartTime. It then calls Environment.Exit(7). Because of that call, nothing after the catch runs in that mode. The trailing m_COCommand.Dispose() and return after LoadCO and LoadCUSTOMER only matter on the other branch.

The problem is not wrong behaviour but a magic number copied everywhere. The same literal appears in many other GSCtrl files, sometimes as Environment.Exit and sometimes as System.Environment.Exit. Comments next to some of them explain in prose that 7 is how a caller spots this failure. That knowledge lives in comments and in the habit of typing 7, not in the code. A later edit that mistypes one site would quietly break the caller's check for just that one path.

I'll route every such exit through a named value, (int)ExitCode.EXIT_FAILURE, instead of adding a private constant per class. A per-class const would fix readability but keep the value duplicated across files, and the point is one definition. An enum also leaves room for other named codes later. Environment.Exit takes an int, so each site needs the explicit cast. I need to confirm that ExitCode is defined once, is reachable from namespace GSCtrl, and that EXIT_FAILURE carries the value 7. If it were anything else, the launcher would stop recognising the failure, and this would turn from a readability change into a behaviour change.

The edit itself is mechanical, but it has to be complete. The same replacement goes into every other file that exits with 7, including the ones that spell it System.Environment.Exit. A leftover literal would defeat the purpose, so I'll search the whole project for Exit(7) once I'm done. Nearby comments that describe "exit code 7" stay true as long as the value is unchanged. One comment quotes the call itself, and I'll update it so it quotes the new form. I'll leave the WriteLog arguments, including the method-name labels, exactly as they are. Both LoadCUSTOMER blocks log the same label, and this change doesn't touch logging.

There are few edge cases. No branch logic changes, the if branches of these catch blocks are untouched, and the exit still happens right after the log write. So the ordering of logging and termination is unchanged. The only real risk is the enum's underlying value or its visibility, and the compiler will catch the visibility part.

A test should pin down the contract rather than the spelling. First, (int)ExitCode.EXIT_FAILURE must equal 7, so a future edit to the enum fails loudly. Beyond that, it is worth driving one failure path in the exiting mode, such as a LoadFile failure, as a separate process and checking that its exit code is 7. A simple source check that no Exit(7) literal remains would keep new copies from creeping back in.